The list-comparison helpers in StaffApp.Extensions (Matches and MatchesBiggestSubSet, for a list of display fields and for a list of such lists) can only be called as static methods on the class. Callers want to write them on the list itself. The expense comparison already does this, in the form ExpenseBills.MatchesBiggestSubSet<List<DisplayfieldModel>>(toCompare.ExpenseBills), and that call probably does not bind to these helpers at all. Both forms should be callable on a list. Their comparison behaviour, including how null and empty lists are handled, must stay exactly as it is.

Right now ListExtensions is an ordinary non-static class. Its Matches and MatchesBiggestSubSet overloads are plain static methods taking two lists. Each overload first rejects the case where exactly one side is null or empty, using IsExactlyOneNotNullOrEmpty. It then treats two null or empty lists as a match, and after that it compares either index by index or by field name. The expense model calls MatchesBiggestSubSet as if it were an instance member and passes an explicit generic argument. None of these overloads is generic, so that call most likely resolves to nothing here, and the comparison isn't wired up the way it reads.

The smallest fix is to turn the helpers into extension methods. I'd mark the class static and put this on the first parameter of all four overloads. The expense call site then drops the stray type argument and becomes ExpenseBills.MatchesBiggestSubSet(toCompare.ExpenseBills). I could rewrite the caller to use ListExtensions.MatchesBiggestSubSet(a, b) instead. But the instance form reads better, and the project is moving toward extension helpers on display-field lists anyway, for example FindModel and AddIfNotNull. The nested-list and flat-list overloads take different parameter types, so overload resolution on the receiver stays unambiguous.

Some edge cases need care. An extension method can be invoked on a null receiver without throwing. The existing null handling in IsExactlyOneNotNullOrEmpty therefore still governs the result, and null on both sides still counts as a match. The expense comment warns that ExpenseBills isn't null-checked, and that remains the caller's concern. Making the class static requires every member to be static. I still need to check that IsExactlyOneNotNullOrEmpty and any other private helpers already are. I also need to search for any code that instantiates ListExtensions or calls these methods through a class-qualified static call. Those static calls keep compiling, but any new ListExtensions() would break. Callers also need a using for StaffApp.Extensions.

Tests should pin down that the instance-syntax call gives the same result as before. They should cover both null, one side empty, differing lengths, order-insensitive matches such as {A=1,B=2} against {B=2,A=1}, and, for the subset variant, extra names being ignored while null and empty values count as equal. One test should also run the expense comparison end to end with differing and equal bill lists.